The exception handlers around the Ellalin CAN bridge calls in the BridgeTest code name the caught EllalinCanOpenException with unclear, inconsistent variables: "zex" in the bridge configuration form and "zcoe" in the node scan and configure code. Anyone reading or maintaining these handlers has to stop and work out what the names mean, and they match neither each other nor the usual C# convention. The catch variables should have one plain, conventional name everywhere. What the handlers do should not change: same dialogs, same status text, same early returns and rollback.

In this form, every call into ellalinCanBridge that can fail is wrapped in a catch for EllalinCanOpenException. The calls are the bridge configuration get and set, SetTcpTimeout, SetIPAddress, the firmware version query and the last-bridge-error query. Each handler shows the message in a MessageBox titled "Ellalin CAN Open Error". The caught variable is always called zex. The code elsewhere that calls EnumerateNodes for the difference scan and the configure step names the same exception zcoe. Neither name says anything, and the two disagree. There is no bug here, only friction for whoever reads this code next.

I'll rename the variable to ex in every one of these catches, in both files, and change each .Message reference to match. A more descriptive name like canOpenEx was an option. But each handler is a few lines long and ex is the name most C# readers expect, so the shorter name reads best. I'm keeping the typed catch clauses as they are. Collapsing them into a shared helper or widening them to catch Exception would change which errors reach the user, and that isn't the point of this work.

Some handlers need care so that behaviour stays exactly the same. In the SetIPAddress handler, the rollback of bridge.IPAddress to oldIp still runs before the dialog. Some handlers return early and some don't. In the SetBridgeConfiguration handler, the status event is deliberately raised after the attempt even when it throws, and the comment there says so. The txtStatus text in the enumerate-nodes paths must stay identical. Only the identifier changes in each handler. I also need to check that no catch scope already has a local or outer variable named ex, since that would be a compile error. As each catch defines its own scope, reusing the same name across handlers is fine. A project-wide search for zex and zcoe should come back empty afterward.

There is no runtime behaviour to test. The checks are that the project still builds and that a forced EllalinCanOpenException, for example an unreachable bridge, still shows the same dialog text and title. A failing SetIPAddress should still restore the old address.